The socket request class points at a transaction processor that does not resolve, so it fails to build. Requests should compose their outgoing message and read replies through the same message helper the socket commands use, so every caller shares one wire format.

Today each transaction gets a fresh 32-hex-digit id. The request then asks RenverelSocketTransactionProcessor to compose Message from _Command, _sGUID and _InputData. When a reply arrives, it asks the same class to deserialize ResponseData into O and raises FinishedOK. Any exception, including a failed deserialization or a throwing FinishedOK handler, goes out through FinishedWithError. That processor name probably does not resolve, which is why this file fails to build. I could create a class under that name. But the socket commands, BdpSocketCommand and BdpSocketCommandLogin, probably call the Bdp-named processor. Two classes holding the same JSON and message format would drift apart, so I am pointing both calls at that one class.

The catch around the deserialization stays as it is, so a malformed reply is still reported as an error rather than thrown. A test should check three things. First, Message is "I <command> <id> <json>" with the current id. Second, a valid JSON reply fills OutputData. Third, an invalid reply raises FinishedWithError.